Cancelling the search dialog from the book with Esc leaves the program in a bad state. Afterwards the book or the main window can end up hidden or disabled, and the open estimate can no longer be edited and saved. This also happens when the dialog is reopened after a results window. Separately, when the dialog refuses a search, a results window is still left behind. The book's Information button and the main toolbar's book button then act on that empty window instead of the book. Cancelling or refusing a search should leave the book, the main window and the estimate exactly as usable as before.

Right now frmFind's BtnEsc handler calls Me.Dispose(True) instead of closing the form. Disposing tears the form down without a normal close, so whatever close handling restores the caller never runs. That handling probably shows the book again and re-enables it and the main window. Me.Close() goes through the ordinary closing path and lets that happen. I prefer it to adding restore code in BtnEsc, which would duplicate what closing already does.

The second problem is in the OK path. frmBBF = New frmBBFin is the first thing done, before the checks on rbShifr, tShifr and the other fields. When a check fails, the handler probably leaves early, and frmBBF is left holding a fresh results form that was never shown. Other code that looks at frmBBF, such as the Information button or the main toolbar's book button, would then take a search as active and work on that empty form. I will move the creation down to just before the cursor change, frmBB.Hide() and frmBBF.Show(), so a results form exists only for a search that actually runs. Whatever frmBBF held before a refused search stays untouched. Callers that might hit Nothing there still need a look.

The tests should cover both paths. The first opens an estimate, opens the book and cancels the dialog. It then runs a real search for "грунт", reopens the dialog and cancels again, and closes the results window. After that the book must be visible and enabled and the main window enabled, and renaming the estimate to "Смета 2" and saving must work. The second runs a refused search. The Information dialog must then show the book's own figure, "Общая площадь, м2: 4000", and the main toolbar button must bring back the book, with no frmBBFin left open.